This is a readability cleanup in the periods panel and the neighbouring widget code. Loop variables and temporaries have vague names like `obj`, `val` and `res`, and some booleans are stored only to be tested once on the next line. That makes the code harder to read. Nothing about its behaviour should change.

In the periods panel, the loop that removes custom periods calls each element `obj`. That name hides what the loop is doing: each element is a period entry being removed. The body does two things. If the entry's period matches the current chart `Period`, it switches the chart to day through `OnSelectionsChanged`. Either way it calls `RemovePeriod` on the indicator config. I'll rename the variable to `removed`. In the hover handler, a `bool res` holds the check for at least one second and a non-null `btn`, and it is read only once. I'll put that condition directly in the `if`.

I'm not restructuring anything, such as turning the removal loop into a LINQ query. The aim is pure naming. The condition's operands and the `>=` comparison stay exactly the same, so the hover timing doesn't change. The same tidying applies elsewhere in the widgets: `obj` becomes `item` in `WatchListItem`, and `val` becomes `index` in the selector key handling. The selector comments that mention `val` need updating to match. No new test is needed. The existing behaviour around period removal and hover reporting should keep passing unchanged.